In byte mode, switching a single relay from 25 to 36 does not put the board into the state the window shows. Every press sends the same fixed values, so the card never learns which relays are on. Relays 33 to 36 also go to the wrong group address. The buttons and text boxes turn colour and count up, but the hardware stays out of step. Each press should send that group's real status bytes to the matching output, so the board always matches the display. Relays 1 to 24 and the group buttons should behave the same way.

Today each relay handler for 25 to 32 updates `StatusGruppe2h` by its bit weight and switches the button between OrangeRed and Gray. It then calls `Relais.Karte_ansteuern(matrix_nr, 2, 0, 1)`. The handlers for 33 to 36 do the same with `StatusGruppe3l` and call `Relais.Karte_ansteuern(matrix_nr, 3, 0, 1)`. The last two arguments are constants, so the frame never holds the status the handler has just computed. Pressing relay 25 and pressing relay 32 produce the same frame. The decimal value in the text box is the only place the real bit pattern appears, and the card never receives it.

The fix is to pass the group's two tracked bytes. For group 2 that means `(byte)StatusGruppe2h` and `(byte)StatusGruppe2l`, high byte first, which is the order the relay 13 to 16 handlers now use for group 1. Sending both halves matters. A frame that carries only the half that changed would make the card drop relays 17 to 24 whenever someone presses 25. The call stays where it is, after the status and colour update, so the value sent already includes the press.

The second argument for group 3 is a separate bug. Group 1 (relays 1 to 16) uses 1 and group 2 (relays 17 to 32) uses 2. The reset path in byte mode talks about "all four outputs", so the selector is probably bit-coded: 1, 2, 4, 8. Under that reading, 3 would address outputs 1 and 2 together, not the third one. I am changing it to 4 and sending `StatusGruppe3h` and `StatusGruppe3l`. Before I rely on this I still want to check how `Karte_ansteuern` builds the frame. I could instead map the group number to the selector inside `Relais`, but callers already pass 1 and 2 directly, so the plain value at each call site is the smaller change. The comment above relay 33 that says "with 3" has to change along with it.

The casts are only correct while the status fields stay between 0 and 255. The relay handlers stay in range as long as colour and bits agree. The group buttons do not, because they add 255 to whatever is already set. That was harmless while nothing reached the card, but now the value is sent. For example, `button_Gruppe5` pressed with relay 33 already on would push `StatusGruppe3l` to 256, and the byte cast would turn that into 0. So the "on" branch of the group buttons should assign 255 instead of adding it. The "off" branch can keep subtracting 255, because an OrangeRed group button always goes with 255. The group buttons also need to send their frame, and the byte-mode reset should tell the card, probably through a zeroing routine in `Relais`, instead of only clearing local state.

Other code needs a look as well: the handlers for 17 to 24, 37 to 48, and group 4 with its selector. Whatever the fourth output uses probably follows the same pattern, but I will confirm that instead of assuming it.

A test should record the arguments passed to `Karte_ansteuern`. Pressing relay 25 and then relay 26 should give selector 2 with high byte 1 and then 3, while the low byte keeps its current value. Pressing 26 again should send 1. Pressing relay 33 should send selector 4 with low byte 1 and the unchanged `StatusGruppe3h`. After a group button turns on with one relay already set, the frame should carry 255, not a wrapped value.